The data access layer carries many casts that do nothing: casts of values that already have the target type, and casts added only to give a conditional expression a common type. Examples are the Guid casts on folder ids and the int casts on version parts in the assay manager readers. They make these long LINQ projections harder to read and trigger redundant-cast warnings. The clutter should go across the data layer. Nothing users see should change: folder ids, version numbers, default zeros for missing versions and DBNull handling must all stay exactly as they are today.

In the reader projections, each item sets `FolderId` from `r.Folder.FolderId`, `m.Folder.FolderId` or `em.Folder.FolderId` with an explicit `(Guid)` cast. The `Version1` to `Version4` fields are built from a nested conditional. When `em.EvaluationData` is present, it takes `(int) em.EvaluationData.Version.Version1` (or 0 if `Version` is null). Otherwise it takes the newest entry from `em.EvaluationDataVersions`, ordered by `VersionNumber`, and reads `.Version.Version1` with no cast at all. The second branch already compiles without a cast and yields the same type as the literal 0, so the cast in the first branch almost certainly converts int to int and can go.

For `FolderId` I expect the same situation: the source is probably already a `Guid`. Before I drop the cast, I still need to check the entity and the target property. If `Folder.FolderId` turns out to be `Guid?` and the target is a plain `Guid`, removing the cast would not compile. If the target were nullable instead, it would quietly change the meaning. I can't assume either case from the projection alone. The compiler will tell me, and I will keep the cast wherever it is a real conversion.

The other edits in the data layer are a different kind of cast. There, a cast such as `(object)`, `(Guid?)null` or `(IDbExecutionStrategy)` exists only to unify the two arms of a `?:`. They can go only if the conditional is typed from its target: the `DataRow` indexer's object, the method's `Guid?` return type, or the delegate's return type. That depends on target-typed conditional expressions, so the project's language version probably needs confirming. The `(T)` on `Activator.CreateInstance<T>()` and the `(int?)` in front of the `(int)` on the artifact type are plain redundancies.

I prefer deleting the casts to other options like suppressing the warning or rewriting the projections. Suppressing leaves the noise in place. Rewriting the projections, for example hoisting the repeated `OrderByDescending(...).Take(1).FirstOrDefault()` into a let, would change the query EF generates, and that is a separate piece of work with its own risk.

Edge cases deserve thought because these projections are expression trees translated by Entity Framework. An identity cast probably adds no conversion node, so the SQL should be unchanged, but it is worth checking that the query still translates. In the `DataRow` assignments, the boxed result must stay the same. A nullable with a value boxes to its underlying value either way, and the false arm still yields `DBNull.Value`. The `.Value` calls on `Concentration` and `MolecularWeight` stay as they are. In the conditionals, the zero default when `Version` is null, or when the newest version row has no `Version`, must also stay.

A test should pin down the reader output for a run, a method template and an evaluation template. It should check that `FolderId` equals the folder's id. It should check that the version parts come from `EvaluationData.Version` when it exists, from the highest `VersionNumber` entry otherwise, and are 0 when no version exists. For the bulk-insert tables, it should check that null optional fields such as `StopTime`, `DiodeRow`, `YScale` or a missing `Spot` still land as DBNull, and that set ones keep their values.